The triangle and plane ray-intersection code in Objects3D is hard to follow because its local variables have opaque names: tVNew, tVOld, judgeD, judge, eeZ and gaS. They give no hint of the math behind them. The two edge vectors, the negated normal, the ray origin and the ray parameter should be named for what they are, so that a reader can match the code to the standard plane equation and ray-distance formula. This matters because these routines are central to rendering and are likely to be debugged or extended. Behaviour must not change at all.

In this file, CalcNormal builds two vectors from mV3 and mV1 and subtracts mV2 from each. That gives edges from V2 toward V3 and toward V1, and their cross product is the normal. CalcD negates a clone of mNormal and dots it with V2, which is the D term of the plane equation N·P + D = 0. Intersection takes the ray origin as a vector, computes v = -(N·O + mD), divides by s = dotP to get the ray parameter, and rejects the hit when that parameter is zero or less. Otherwise it forms the point O + d·t and keeps it only if InsideTriangle accepts it. The code is correct, but names like tVNew, tVOld, judgeD, eeZ and gaS hide every one of these roles.

My plan is a pure rename. The edge vectors become toV3 and toV1, because each points from V2 to that vertex. The clone in CalcD becomes negNormal and the vertex vector becomes v2. The origin vector becomes origin, and the ray parameter becomes t, the usual symbol in the ray equation. I am leaving v, s, x, y, z and the Prime components alone. They are already readable enough, and renaming them adds churn without making anything clearer.

The order of operands to CrossProduct must stay exactly as it is, with toV3 first and toV1 second, or the normal flips and the sign of mD flips with it. The t <= 0 check keeps its exact comparison. The Clone calls also stay, because Multiply and Subtract change the vector in place.

A sibling class in the same namespace has the same CalcNormal, CalcD and Intersection code, except that it returns the intersection without the triangle test. It should get the identical renames so the two stay parallel, and the comment already there explaining the t formula fits well. Nothing outside these methods should be affected, since only locals are renamed, though it is worth a quick check that none of the new names shadow a field. An existing or new test should confirm that a ray hitting the triangle returns the same point as before, that a ray facing away returns null, and that a hit outside the triangle is still rejected.